In the Excel export code, references to the shared text resources are written with a redundant `Resources.` prefix (`Resources.SharedTextResources...`). Everywhere else in the project the class is named directly. The references should be written the same way so the code reads consistently and does not depend on that extra namespace qualification. The message box text and the header text must stay unchanged.

Two places in this file reach the localized strings through `Resources.SharedTextResources`. One is the `FGMessageBox.Show` call that warns when items are already in translation, which takes both a format string and a title. The other is the header cell C1, whose `Value2` is set to the status caption. I want these to name `SharedTextResources` directly. That relies on the class resolving from inside the `SingleFeeder` namespace, probably through an existing using directive or because the class sits in a reachable namespace. I still need to check that no other `SharedTextResources` type makes the short name ambiguous.

This belongs to a wider tidy-up of qualifiers in the same namespace. Another file drops a redundant `this.` prefix on `WithApostropheIfNecessary` calls. I am only stripping the prefix here, not changing how strings are looked up or formatted. The `string.Format` call with `text2.ToUpper()` and the locked C1 header stay as they are. Nothing in behavior should change, so the build succeeding is the main check. A test could assert that the C1 header equals `SharedTextResources.Status` and that the translation-in-progress message carries the uppercased text.